The notification task wizard still writes its settings under the old, ad-hoc configuration key names for "combine output file", "scale units" and the embedded PQZ task document. The shared configuration enum now uses the standard task key naming, and the other wizards (CSV export, the common export wizard) are moving to it. As a result, the notification wizard falls out of step with the shared code. It should save these three settings under the standard task keys, so that saved notification tasks are read back consistently by the shared wizard and the application manager.

When the notification wizard saves, it reads IsCombineOutputFile and IsScaleUnits from _wizardDataSource. It adds each flag to both addOnTaskConfigurationContainer and taskConfigurationContainer, because the task container is serialized on its own. It then calls WriteRunningTimeConfigurations, serializes the task container with PQZxmlWriter.WriteParameterAndValueContainer, and stores that string in the add-on container. All three keys use the old enum members IsCombineOutputFile, IsScaleUnits and PQZDocConfiguration. Those are out of line with the STD_* members that the shared enum now uses, so this file has to follow the rename.

I map the keys to STD_TASK_IS_COMBINE_OUTPUTS, STD_TASK_IS_FORMAT_VALUES and STD_TASK_CONFIGURATIONS. The first is the same member the CSV export wizard now uses for the combine flag. Using them keeps every task type on one key set, which is better than keeping local aliases. The scale-units flag maps to a member named for formatting values. That naming gap is only cosmetic: the data source property stays IsScaleUnits, and I leave it alone. The PQZ document key matters most. The common export wizard is switching its trigger read from STD_TASK_TRIGGER_CONFIGURATIONS to STD_TASK_CONFIGURATIONS, so the notification writer has to store the document under exactly that key or the reader finds nothing. The order stays as it is: flags first, then running-time settings, then the serialized document, so the embedded XML still contains both flags.

One edge case still needs a look. If the enum member names end up as keys in the stored XML, tasks saved before the rename may no longer match on load. A test should save a notification task and check three things. Both flags must appear under the standard keys in the add-on container and inside the embedded document. The document must sit under STD_TASK_CONFIGURATIONS. Reloading through the shared export wizard must restore the trigger and the flags.